Two problems show up at the end of a test-mode run. First, the results screen can request several interstitial ads where it should request one. Every lookup of a score grade asks for an ad, and that path looks up the grade more than once. Second, the retry-count bookkeeping can write past the stage's slots once the player's score is above 4. The end-of-run flow should show exactly one interstitial ad per run, and every score above 4 should count in the stage's last retry slot.

Right now `GetScoreClass` calls `Singleton<GameMgr>.Instance.ShowAdInterstitial()` before it walks `scoreClassIntervalList`. Each grade lookup is therefore an ad request. The lose coroutine can call it to set `EyesightData.BadgeColor`, and it calls it again for `classInfo`, so a single result screen can trigger several requests. The fix is to make `GetScoreClass` a pure lookup and request the ad once, explicitly, right after `SetCurSceneState(...Retry)`. I could add a flag or count calls instead, but that keeps a side effect hidden inside a getter. Putting the call at the scene transition makes clear where the ad is shown. The other mode scenes seem to share the same pattern, so each of their end-of-run paths needs the same single explicit call.

The retry counter indexes `StageRetryCount` with `OutterStageOrder * 5 + PlayerScore`. Each stage has five slots, so a score of 5 or more runs into the next stage's slots, or past the end of the array at the last stage. Clamping with `Mathf.Min(PlayerScore, 4)` keeps the write inside the stage's own block, and I'll update the comment to say so. A negative score isn't handled, but the score probably never drops below zero.

Tests should check two things. One run that reaches the retry state requests exactly one interstitial. Calling `GetScoreClass` requests none. Scores of 4 and 7 at the same stage should both increment index stage*5+4.